The lander's "Route" command and the Solar Panel build button both end up on the same placement code, 4. The mouse grid treats code 4 as a supply route, so the two collide. A route set from the lander should behave exactly like any other route. Code 4 should be left free for solar panel placement.

Today, when an astronaut is selected and the lander's "Route" button is pressed, the lander sets UnitManager.placeObj to 4. The mouse grid handles 4 and 12 alike in two places. On a click it calls SetTask(12) and SetTargetPositionNext on the current astronaut's AstronautMove. In the arrow preview it uses a 1 by 1 scale. But 4 is also the Solar Panel entry in the build menu's currentButton codes, and AstronautMove.Update probably turns that into placeObj 4. So a solar panel placement would probably be read as a route instead.

I think the cleanest fix is to make the lander use 12 directly, since 12 already drives exactly this route behaviour. Then the mouse grid can drop 4 from both the click branch and the preview branch. Keeping the shared branch and renumbering the solar panel instead would touch more code paths. Other places that still check placeObj 4 as a route may need a look. The existing Route build test should now assert that placeObj is 12 after clicking "Route" and the first world point. It should still check that the pallet ends up holding at least three boxes.